The balloon animation code pauses by calling `bbz`, a private method whose only job is to forward to `DoEvents`. Its name tells readers nothing. The wait-and-pump calls should read plainly as the method they really run, so the animation timing is easy to follow, and the meaningless alias should go away.

In the balloon animation, the main window fades the balloon in by stepping `DrawRate`. It then waits with `bbz(500)`. Inside the camera-theta loop it waits with `bbz(50)` between renders, and after that loop it waits with `bbz(300)` before fading out. `bbz` is a one-line private wrapper that just calls `DoEvents(milliseconds)`. That method appears to spin on a stopwatch until the interval passes. The wrapper adds no behaviour, so the fix is to call `DoEvents` directly and delete `bbz`. Renaming the wrapper would keep a pointless extra layer, so I am not doing that.

The arguments have to stay exactly 500, 50 and 300 so the animation timing does not change. Once `bbz` is deleted I need to check that nothing else in the partial `MainWindow` still calls it. Otherwise the build breaks. The same cleanup renames the opaque separator fields `td`/`te` to `NameText`/`SizeText`, and every use of them has to be updated too. There is little to test here beyond a clean build and checking by eye that the balloon timing is unchanged.